Reordering bouquets in the favourites list by drag and drop does not put them where they are dropped. A dragged bouquet's channels should end up just above the target bouquet, or just after it for a drop below. Otherwise the saved favourites order is wrong.

Inside the drop handler, the new position in tb_ListaPreferiti is found by searching for the first entry of a bouquet id. For a drop below, it searches for the last entry of that id, then adds 1 plus the running offset j. The search uses idb, which is probably the id of the bouquet being moved rather than the one under the cursor. So the position comes from the moved bouquet's own place in the list. The drop location is ignored, and the block lands back near where it started.

The target is already available as DropSink.TargetModel. I will search on its idbouquet in both branches and keep the rest unchanged: the BelowItem test, the +1 + j offset that keeps several bouquets dropped below in order, and InsertRange of item_copiato. A test with the two sample bouquets should check both cases. Dropping "Radio" above "Preferiti TV" should put Radio's entries first. Dropping "Preferiti TV" below "Radio" should put its entries after Radio's last entry. Dropping several bouquets below one target also needs a look, to confirm they keep their order.